Uploads misbehave in three related ways. When an upload includes extra files beside the main file, each extra file is sliced against the main file's length instead of its own. A companion larger than the main file is cut short, and one that is smaller loops or stops early. The UploadSlice request sends the file hash and the extra parameters unescaped. A data folder id or inner-layer value containing characters like "+" or "&" therefore corrupts the query. The import request also decodes the data folder id instead of encoding it. Re-uploads with such ids should dedupe correctly, and folders with spaces or ampersands should import intact.

Right now the per-file loop over filesToRecieve bounds sliceStart by mainFileInfo.Length. The check after each UploadSlice call also works out the expected CurrentSize from mainFileInfo.Length. For the main file itself that is correct. For every companion file it is wrong. The loop runs as many slices as the main file needs, and the "did the server advance as expected" test compares against a size that has nothing to do with the file just sent. So a companion can be left incomplete, or the loop can break early. The fix is to use fileToRecieve.Length in both places. fileToRecieve.Length is already what gets passed as the total size to UploadSlice, so the bound and the check will match that argument.

The second problem is in how the UploadSlice URI is built. uploadIden and relativePath already go through HttpUtility.UrlEncode, but fileHash and extraParams are placed into string.Format raw. extraParams is built up with pieces like ",innerLayerHash:" plus a value. It probably also carries the data folder id. A value like "rev+2&3" would split into extra query parameters, or the "+" would turn into a space on the server. That would break the server's identity matching on re-upload. Encoding both with UTF8, just as the other encoded arguments are, is the consistent choice. Encoding only extraParams would leave the hash exposed if its format ever includes characters like "+" or "/".

In the import-layer URI, the last two arguments call HttpUtility.UrlDecode where every other argument uses UrlEncode. That looks like a slip. For BlockWidth, an integer, it makes no practical difference. For DataFolderId it actively breaks values containing "+" or "%". I'll switch DataFolderId to UrlEncode. I'll leave BlockWidth out of this pass, since the decoding is harmless for a number. Still, it's worth another look later.

On the service side, the ImportLayerOptions contract declares Method = "Options". HTTP method matching is probably case-sensitive, so it should be "OPTIONS" for a preflight to route. That is a separate file, but it belongs with the same fix.

Tests should pin down three things. First, repeating an upload with an extra id like "rev+2&3" gives a catalog id distinct from the plain upload. Second, a second upload with that same id returns the same catalog id and reports no progress events, which proves the parameters round-trip intact. Third, a folder whose name contains spaces and "&" uploads and shows up in GetInfo. Ideally I would also cover a folder whose companion files differ in size from the main file, so the per-file length bound is exercised.